The action that rejects an accepted received receipt (the payroll "impactor" action) cannot be run by the generic action executor: it exposes its own method names instead of the standard entry points that every action handler shares, so configured actions of this kind are never dispatched through the common path. Also, when it rejects a receipt, it cancels the supplier account-statement entry under the default reference type instead of the received-receipt one, so the cancellation probably misses the entries it should cancel. Both need fixing so rejections work end to end.

Right now this handler has two public methods, RejectIssuedCfe and RejectReceivedCfe, which are not tied to the action base. The issued-receipt one always throws InvalidOperationException. The received-receipt one returns false for any state other than accepted and changes nothing. For an accepted receipt it sets Estado to Rechazado, annuls the indicator, and calls AnularCfeEstadoCuentaProveedor with TipoReferencia.Default. Then it updates the state, inserts the rejection reason, and writes a bitácora entry signed "Nomina". The tag-assignment and notification handlers are getting the same treatment, with their ProcessEmitted/ProcessReceived methods becoming overrides of Ejecutar.

So I am turning both methods into overrides of the two Ejecutar overloads, one taking a CfeEmitido and one taking a CfeRecibido. That way the dispatcher can call them through a base reference. I am not adding wrappers that forward to the old names. The other handlers use the bare override form, and keeping both names would only leave dead entry points. The bodies stay the same apart from one thing: the account-statement annulment now passes TipoReferencia.CfeRecibido. A received receipt's supplier entries are probably recorded under that reference, so Default would likely not match them.

Any code that still calls RejectIssuedCfe or RejectReceivedCfe by name needs a look, because those names are going away. Tests should cover four things. First, calling Ejecutar with a CfeEmitido through the base type throws. Second, a receipt that is not accepted returns false and nothing is written. Third, an accepted receipt ends up Rechazado and returns true. Fourth, the annulment is requested with TipoReferencia.CfeRecibido.